getProducts ignores the service address the client was built with and always posts to one fixed external endpoint. That makes it impossible to point product lookups at a local or test service the way the other Taecel calls already are. getProducts should use the configured address like everything else.

Right now getProducts sets its BaseAddress to a hard-coded absolute URI, while its doc comment admits that urlWS does not apply. The other calls build their address from urlWS, so a client constructed against a test server still sends product lookups to the fixed external host. A test that compares getProducts with obtenerProductos against a local endpoint can't pass that way. The fix is to format the address as urlWS followed by "/getProducts", matching how the other methods do it, and to correct the doc comment. I'm deliberately leaving the rest alone: the status code is still not checked, and an error body still comes back as data, so the comment keeps saying that.

One edge case is a trailing slash in urlWS. That would produce a double slash, so I need to check how the other calls format their paths and keep getProducts consistent with them. The test should pin down that getProducts(...).Result returns the same body as obtenerProductos against the local service.